The test helper that launches a player into the city hands control back as soon as the launch returns, before the city's startup has finished. New mission tests (the daily challenge and the city badges) need a city that is fully up, with its map UI showing, before they run commands and look for dialogs. Otherwise they race the city's own startup.

Today `City` resets the player loop and hooks `sceneData` into `SceneManager.sceneLoaded`. It then returns whatever `LaunchTests.Launch("City")` gives back. Nothing waits for the city's startup flow. A test that grabs the city context and runs commands such as the daily challenge ones may be acting while the city is still starting up. It could also find dialogs that the startup itself puts up. The helper already has `Shown<T>` with a readiness predicate. So the simplest fix is to keep the launch result, wait for `MapUIRoot` to report `DidAppear`, and then return the same context. I think the map UI appearing is a good marker that startup has reached its end.

Existing callers of `City` now wait a little longer. They should still get the same context, so they probably need no change, but it is worth running them. The doc comment should say the helper now waits for the map UI. The mission tests rely on this: they click the reward dialog's claim button and check the boost counts. If the map never appears, the helper should fail rather than hang, which is probably how `Shown` behaves, but I should check that.